The firmware upgrade page has two problems. If the recorder's info page comes back empty, the page goes straight on to parse the version and the extraction fails instead of the user being told anything. Also, every time the user comes back to the page, the password Cancel and OK handlers are attached again, so one click fires several times. Wanted: a clear alert and a return to the previous screen when recorder info is missing, and one handler run per password button click no matter how often the page reappears.

Right now, after the info request, the code sets CurrentFirmwareVersion.Text by calling ExtractFromInfoPage on responseString. The comment above it claims responseString is always non-empty at that point, but it also admits that an empty string makes ExtractFromInfoPage throw. So an empty response ends in an exception. I'll check with string.IsNullOrEmpty first. If it is empty, I show an alert titled "Recorder info unavailable", pop the page with Navigation.PopAsync and return. That fits a page that cannot do anything useful without a version to compare against. It also covers null, not just "". The Version.TryParse call that follows is then only reached with real text.

The second problem is in OnAppearing. It attaches lambdas to PasswordCancelButton.Clicked and PasswordOKButton.Clicked on every call. Because they are anonymous lambdas, I have no reference to unsubscribe them in OnDisappearing. Moving them into the constructor might be cleaner, but they sit partway through OnAppearing, after the layout sizing code, and they may depend on state set up there. The least disruptive fix is a page-level bool, passwordHandlersAdded, that is checked and set around the subscriptions, so they are attached only the first time OnAppearing reaches that point. Code after the subscriptions, such as creating fwUpgradeUtility, still runs on every appearance, as it does now.

Tests should pin down two things. An empty info response should show the alert and navigate back without throwing. A second OnAppearing should leave each password button with exactly one handler, so a single OK click calls InitHttpClient only once.